The license status names disagree across the code. The startup messages in Program use one set of names, LicenseState uses another, and the project needs one shared set. Statuses should be named the same everywhere so the build, the startup messages and the tests stay consistent.

Today the startup switch in Program matches on LicenseStatus.Active and LicenseStatus.Expiring. It logs an info line with licensee, optional project, expiry date and days left for the first, and a renewal warning for the second. Meanwhile LicenseState.CanStart and its doc comment speak of Ok and Grace. The same idea carries different names in different places, so the code cannot line up with a single enum. The cleanest fix is one LicenseStatus enum with Valid and ExpiringSoon as the running states, plus the failure states. Then I rename at each use rather than adding aliases, which would keep the confusion alive.

In Program only the case labels and the comment about Payload being present change. The message text and formatting stay as they are. CanStart and its comment move to the new names too. Other switches on the status probably need the same pass. The test harness builds a LicenseState with Valid or Expired, so tests should check that each running status still reaches its own log line and that CanStart accepts exactly those two.